The tagger drawing view model has three bugs. Finishing a text-node edit sometimes resets the parent view's zoom and centre to stale values and ends a view-box constraint mode that was never begun. This happens whenever editing started without the parent view being put into that mode.

If the view model goes inactive in the middle of a stroke, the later mouse-up is ignored. Drawing then stays "in progress" and the document lock is never released.

Stroke thickness also loses precision because it is narrowed to float before being stored.

All three should behave correctly.

When text-node editing begins, the code sets m_isEditingTextNode. Only on one branch, where m_oldViewBoxCenter and m_oldZoomFactor are saved, does it call BeginViewBoxConstraintMode(NoConstraint) on m_parentViewBoxManager. Other paths skip it. The end-of-edit path is different: it calls SetZoom with the saved values and then EndViewBoxConstraintMode whenever m_parentViewBoxManager is non-null. Begin and end are unbalanced as a result. A non-constrained edit snaps the parent view back to whatever centre and zoom were saved last, and it decrements a constraint mode it never entered. That probably corrupts the manager's nesting of modes.

I'll track this with a private bool field. It is cleared at the start of every edit and set right after BeginViewBoxConstraintMode succeeds, so each edit starts from a known state even if an earlier one was aborted. The restore block then also checks this flag. I considered checking whether the saved values are meaningful, but those values don't reset between edits, so only an explicit flag tells me whether this particular edit entered the mode.

RaiseMouseUp returns at once when IsActive is false. If the view model is deactivated between mouse-down and mouse-up, IsDrawing stays true and m_documentLocking keeps its lock, which can block later edits. I'll keep the early return, but first set IsDrawing to false and release the lock when m_documentLocking is non-null. I still need to check that ReleaseLock tolerates being called when no lock is held, because a mouse-up can now arrive while inactive without any matching mouse-down.

Both places that set CurrentStrokeThickness from a double strokeThickness cast it to float first. The property probably takes a double, so the cast only truncates values, and comparisons and the displayed thickness drift from what was chosen. I'll assign the value directly.

Tests should cover these cases:
- An edit that never entered constraint mode leaves the parent zoom untouched and makes no EndViewBoxConstraintMode call.
- A constrained edit still restores the view.
- A mouse-up while inactive clears IsDrawing and releases the lock.
- A thickness such as 0.1 round-trips exactly.